The shared base helpers have no way to point the geospatial libraries at their PROJ library and GDAL data folders from inside the running process. They also cannot report how much disk space a drive has. Callers need to set these two paths before the libraries load. They also need the free space for the user, the total size and the free space on the whole drive, with a clear failure result when a drive cannot be read. At present they have to do this themselves, in different ways.

Today the static helper class is only a thin pass-through to Module1 calls such as terminateStatusStrings. Nothing in it sets environment variables or asks about disk space. The PROJ and GDAL paths are read from the environment, PROJSO and GDAL_DATA, so the simplest route is Environment.SetEnvironmentVariable, which is scoped to this process. I keep each one as a small named setter so callers don't repeat the variable names. For disk space I use DriveInfo rather than a native call. The helper keeps a bool return marshalled as U1, with ref ulong outputs, so it fits the existing interop-style signatures.

The main edge case is a root that is missing, malformed or not ready. DriveInfo throws ArgumentException for a bad name, and IOException or UnauthorizedAccessException on access. I catch only those three and return false. I read all three properties into locals before assigning any of them, so a throw partway through leaves the caller's counters untouched, as the doc comment promises. A test should cover a valid root returning true with allFree at least userFree, and a bogus root returning false with the counters unchanged.